Swapping the data context on the plotter control leaves old content in the overlay layer. If the new context is null, it also leaves a stale view model attached. Separately, the image export writes to a hard-coded d:\test.png, which fails on machines without a D: drive. The old state should be fully released, and the export should go to a location every user has.

In the data-context change handler, when a previous ViewModel exists I clear Viewport.Children, detach SizeToFit from FitWindowEvent, and remove the weak property-changed listener from VisualProvider. Overlay.Children is never cleared, so overlay visuals from the old model survive. ViewModel itself is also never reset. When the new value is null, the branch that reassigns it is skipped, and the control keeps pointing at a model it has just unhooked from. I will clear Overlay alongside Viewport and set ViewModel to null inside the cleanup block, so a null context leaves ViewModel null. I will update the comment to say that instead of the old note about reassignment being skipped.

One edge case still needs a look. The reassignment check compares ViewModel with d.NewValue after the reset, so assigning the same model again would now go through the rebind path. Because the teardown has already run, that rebinding is what I want. A test should confirm that setting DataContext to null empties both Viewport and Overlay and leaves ViewModel null.

For the PNG export, the fixed d:\test.png path breaks on machines without that drive. I will build the path with Path.Combine from Environment.GetFolderPath(SpecialFolder.DesktopDirectory) and "test.png". It is still a debug-style dump, so I am not adding a file dialog. I still need to check that System.IO is imported for Path.